Calling base.M(x) on a generic method does not reach the override in the intermediate base class when the method is generic itself. For example, C overrides B<int>, which overrides an abstract A.M<T>. The call should bind to B's override, and the program should print "CB1".

The override search walks METHSYMs named like meth in t's aggregate. It keeps one that is an override, has the same number of type variables, and whose ParameterTypes, substituted through t, equal ps. That substitution maps only the class type arguments from t. A method-level type variable such as B's own T stays B's T, while ps is probably expressed in meth's type variables. For a generic method whose parameters use its type variables, such as M<T>(T x), the two arrays never compare equal, so B's override is skipped. For non-generic methods the bug does not show.

I'll substitute through a SubstContext built from t, meth.TypeVariables and SubstTypeFlagsEnum.NormNone. That way m's method type variables line up with meth's by position, and the arity check before it ensures the counts agree. Returning MethWithInst with mwi.TypeArguments is unchanged. A test should pin down an abstract generic base method, a generic intermediate class instantiated with int, and a further override calling base.M(x), with "CB1" as the output.